The MXS Ethernet device driver still types its mode, forced direction and card-reading settings with whatever `Enums` namespace is nearest to it, not the shared enums in `QuabeLor.Core.Enums` that the rest of the application stores and passes around. Code that builds an `MxsDevice` from configured values therefore has to convert between two look-alike enum sets, or fails to compile. The driver should take and compare the shared core enum types directly, so configured card-reading modes (card number, coded, QR) reach the device as they are and the project builds cleanly.

In `MxsDevice` the `Modo`, `ForcedSentido` and `TipoLeituraCartao` properties, the constructor parameters, and the two calls to `device.AccessMessageFromString` are all written with a bare `Enums.` prefix. C# resolves that name by walking outward from `QuabeLor.Core.Hardware.Ethernet.MXS` and taking the first namespace called `Enums` it finds. That is probably a hardware-level `Enums` namespace, not `QuabeLor.Core.Enums`. So these members are probably tied to a different set of `CanCardModes`, `AcessoTipos` and `TipoLeituraCartoes` than the one the core uses. The card check that decides the second argument of `AccessMessageFromString` compares against `Enums.TipoLeituraCartoes.Cartao` from that set.

I plan to qualify every use as `Core.Enums.`, which resolves to `QuabeLor.Core.Enums` from here. That is the same style the display classes adopt for `HardwareTipos`. I prefer it to adding a `using` for the core namespace. A name found in an enclosing namespace would still win over the using directive, so the bare `Enums.` could keep binding to the wrong set. An explicit prefix removes that doubt.

The comparison only keeps its meaning if `Core.Enums.TipoLeituraCartoes.Cartao` equals the stored card-number value. The core enum gains `Cartao` as an alias of `N_Cartao`, with `HID` and `Wiegand` sharing `N_Codificado`'s value, so `Cartao` matches exactly the card-number mode. Because `Cartao` and `N_Cartao` share a value, a device configured either way takes the same path.

Every caller that constructs `MxsDevice` or sets these properties must now pass core enum values. Those call sites still need a look, as do any other files that compare against the old members.

A test should check two things. A device built with `N_Cartao`/`Cartao` passes `true` to `AccessMessageFromString`, and one built with `N_Codificado`, `HID`, `Wiegand` or `QRCode` passes `false`. The constructor should also store `modo`, `tipoLeituraCartao` and `forcedSentido` unchanged.